The `KlarnaPaymentManager` partial class spells out nopCommerce domain types by their full namespace throughout: `Nop.Core.Domain.Payments.PaymentStatus`, `Nop.Core.Domain.Orders.OrderStatus`, `Nop.Core.Domain.Orders.Order`, and `Nop.Core.Domain.Common.Address` in the address helpers. This makes the status checks in the confirm and cancel flows long and hard to read, and it is inconsistent with the rest of the plugin. I'd like these references written with their short names across the partial class files, with no change in behaviour. The point is that reviewers can follow the payment and order status logic at a glance.

The confirm path re-reads the order through `_orderService.GetOrderByIdAsync` and checks whether the payment status is no longer `Pending` or the order status is `Cancelled`. If so, it releases the authorization, marks the row `Abandoned`, writes a note, and maps the payment status to `Paid`, `Authorized` or `NotPaid`. `HandleOrderCancelledAsync` takes an order and checks `Authorized` or `Pending` before leaving a refund hint. Every one of these references uses the full `Nop.Core.Domain...` namespace, so these conditions take up more space than the logic needs. That is the whole problem. The behaviour is fine; only readability suffers.

The fix is to add `using Nop.Core.Domain.Orders;` and `using Nop.Core.Domain.Payments;` to this file and use `PaymentStatus`, `OrderStatus` and `Order` directly. The other partial file of `KlarnaPaymentManager` has the same pattern with `Nop.Core.Domain.Common.Address` in `CreateKlarnaAddressAsync` and `CreateAuthorizeDataAsync`, so it gets `using Nop.Core.Domain.Common;`. Usings are per file, so each partial file needs its own. I could use type aliases instead of namespace imports, but plain imports match how the plugin's own namespaces are already imported at the top.

The risk is name collisions. The plugin has its own `Domain` and `Domain.Api` namespaces and a `KlarnaAddress` type. I still need to check that nothing there, or in `Helpers`, declares an `Order`, `Address`, `OrderStatus` or `PaymentStatus`. A same-named type in an imported namespace would make the short name ambiguous and fail to compile. The worse case is a same-named type declared in the enclosing `Services` namespace, which would take precedence over the using directive and silently bind to the wrong type. Klarna's API vocabulary includes "order", so this deserves a look. `Address` is also a plausible name for a DTO. `KlarnaConfirmState` and `KlarnaTransactionStatus` are distinctly prefixed, so they are unaffected.

`HandleOrderCancelledAsync` is public virtual and implements `IKlarnaPaymentManager`. Shortening the parameter type to `Order` must resolve to the same `Nop.Core.Domain.Orders.Order`, or the interface implementation breaks. The interface file itself may also spell the type in full. Tidying it is optional, but if I touch it, the same collision check applies there.

No logic, messages or order of operations change, so no new test is needed beyond the build succeeding. The existing tests for the confirm-after-cancel path and the cancel handler should still pass unchanged. Those tests cover releasing the authorization, setting `Abandoned`, mapping `Paid` or `Authorized` to the right confirm state, and adding the refund note only for `Authorized` or `Pending`.